The cash-box closing summaries hold the invoices of the current arqueo in a local called `ffacturas`. The name reads like a typo and says nothing about what the variable holds. The same kind of unclear or misspelled local names turn up across the business-layer managers. Readers of the closing-report logic should be able to tell at a glance that these are the non-suspended invoices of the arqueo being closed. Behaviour, queries and results must stay exactly as they are.

In the closing routine, `ffacturas` is built from `Context.EmptyFacturaSet`. It keeps the invoices whose `IDArqueoApertura` equals `arqueo.IDAperturaCaja` and that are not `Suspendida`, and projects them to an anonymous shape that includes `TotalImpuestos`. Three summaries are then derived from it. `resumenIVA` groups by `IDMoneda`. `resumenVentaCredito` filters on `!EsContado` and `resumenVentaContado` on `EsContado` before grouping. The doubled "f" gives no hint of scope, so a reader has to go back to the query to learn that it is already limited to this arqueo. That matters here because the surrounding comments warn that these summaries are overwritten on every pass over the form groups.

I'll rename it to `facturasDelArqueo` and update its three uses in the same block, changing nothing else. I considered restructuring the block, for example pulling the summaries out of the loop, since the comments point to that oddity. That is a behavioural question, though. It belongs in a separate change, not inside a readability cleanup. The `monedas[x.Key.Value]` lookup, the sign handling for returns and the fallback to an empty list when `resumenIVA` is null all stay as they are.

The variable is a local in a single scope, so no callers outside this routine are affected. Siblings get the same treatment: `fmu` becomes `productoMgr`, `tmpe` becomes `tipoMedioPagoEmpresa`, and `forumlarioUnicoEmpresa` and `docomentoMgr` lose their typos. The check is that the code compiles and that an existing closing-report test still gives identical IVA, credit and cash summaries per currency. No new test is needed for a pure rename.